In the save dialog's setup code in PrintViewer, the local tooltip object is named `ToolTip`, the same as its type. This makes the code confusing to read and goes against the usual C# habit of camelCase for locals. Please give the variable a conventional lowercase name. The tooltip delays, the always-show setting and the tooltip texts on the save options and buttons must stay exactly as they are.

The constructor-side setup builds a `ToolTip` and stores it in a local also called `ToolTip`. It then sets AutoPopDelay to 5000, InitialDelay to 1000, ReshowDelay to 500 and ShowAlways to true. After that it attaches text to saveFullSize, saveReducedSize, saveSmallSize, saveButton and saveCancelButton. C# allows this name clash, and after the declaration a `ToolTip.` in that block can mean either the instance or the type, depending on the member named. That is easy to misread.

I'm renaming the local to `toolTip`. That matches camelCase and keeps the meaning clear. No other name is needed, and nothing outside this block needs to change, since the variable is local and is not kept in a field. Every use in the block has to be renamed together so no reference is left pointing at the type name. The delays and strings stay the same. This is purely a rename, so there is no behavior to test beyond the project building and the tooltips still showing on the five controls with the same text.